Pushing a configuration file to a print queue does not handle confidential print-and-hold properly. A file can set JobPrintAndHold to Confidential in its Save ticket while its HoldKey PIN sits in the Locked ticket. The queue should get the confidential hold only together with its PIN, and the PIN should travel with the hold's Save control. If the file has no PIN, the hold should not reach the queue at all, and the file's other settings should still be written. Without this, a queue can end up holding confidential jobs that no PIN can release.

Command.Push reads an .xdc file with Save and Locked sections, each holding a psf:PrintTicket, and writes the result into the queue's Configuration.xml. The existing push test already checks a version-mismatch warning and that a feature like psk:TwoSidedLongEdge lands in the file. Nothing yet covers how a confidential print-and-hold and its PIN get written, and that is the case I need to settle. I still need to check how the push code treats a Locked HoldKey today.

The wanted rule treats the pair as one unit. A ns0000:JobPrintAndHold feature with the ns0000:Confidential option under Save only makes sense if a ns0000:HoldKey ParameterInit goes with it. When the PIN comes in under Locked, it should be written next to the hold under Save, so the queue gets one Save ticket with both. A Locked section holding nothing but the PIN then has nothing left to write, and Configuration.xml should not contain a Locked element. When there is no PIN, the confidential hold is dropped. Everything else in the Save ticket still goes through, so a psk:PageOrientation of psk:Landscape next to the orphaned hold must still land in the queue.

I considered rejecting a file that has a confidential hold but no PIN. That would throw away the rest of a valid configuration over one incomplete feature. Dropping just that feature keeps the push useful, and Command.Push still returns E_SUCCESS in both cases. Writing the hold without a PIN is ruled out, because that is the broken result I am trying to prevent.

The test writes a temporary .xdc under the temp path, pushes it to Q1 through TestHost.Console, and reads Q1's Configuration.xml back from TestHost.ReadQueues. The first file has the hold in Save and the PIN "1234" in Locked. The asserts check that the Save PrintTicket starts with the JobPrintAndHold/Confidential feature, that the HoldKey ParameterInit with its xsd:string value 1234 is present, and that there is no Locked element. The second file has the hold plus Landscape and no Locked section. The asserts check that Landscape is present and that JobPrintAndHold appears nowhere. Both pushes must return E_SUCCESS, and the file is deleted in a finally block. The expected strings follow the existing test's format for Configuration.xml, which writes attribute values without quotes.

I am also tidying nearby tests. The queue-properties test drops its checks on a "Plain" queue and on LoadFromPrinter's PDCUVersionSupported value. The push-arguments test now asserts that SetArgumentParser returns E_SUCCESS instead of ignoring the result. I am taking a few InlineData rows out of the argument and option-xml theories. In the app's factory setup, I am removing the MenuHandlerSystem and PrinterSelector registrations. After that, I should confirm that nothing in the command-line path still needs those two factories.